When the scroll area's transform is scaled, the content springs back to the wrong place at the top edge. The bottom edge already accounts for scale; the top does not. Vertical pagination also lets content settle one page past its end. Both edges should hold at any scale, and paging should stop on the last real page.

The bottom-edge spring already divides contentExtents.yMin and boundExtents.yMin by transform.lossyScale.y, so it works in the content's local space. The top-edge check and its target position still use raw yMax values. Under any scale other than 1, the top spring compares and aims in the wrong units. At scale 2 it pulls the content to twice the intended offset. I'll make the top edge divide the same way, so the condition and the target Vector3 match the bottom edge. The ScrollAreaJH copy has the same bug and needs the same fix.

For paginateY, maxPage is floor(contentHeight / boundHeight). Pages are counted from 0, so content three views tall gives 3, a fourth page that doesn't exist. Subtracting 1 fixes it. If content is shorter than one view, maxPage becomes -1, and Clamp(currentPage, 0, -1) probably returns 0 in Unity, but I'll check that. The test should pin two things: at scale 2 the content settles at local y 1, and content released past the end springs back onto the third page.